When this main window closes, it leaves the OpenCommand registry value in the current user's ConfigFree settings as it was. A radar window opened later can then act on a stale command. The radar and the profile window already reset this value on close, and this window should behave the same way.

Today the Window1 constructor hooks Loaded, ContentRendered and KeyDown, then calls ndsInitNLS. Nothing runs when the window closes, so whatever OpenCommand holds under SOFTWARE\SOLVIMEX\ConfigFree in HKCU stays there. The radar and the profile window are said to clear this value to 0 on close. I still need to check how they write it, so this window writes the same key, value name and type.

I'll hook Closing and write OpenCommand = 0 there. I'm using Closing rather than Closed so the window is still valid if the error logging needs it. I'm using CreateSubKey rather than OpenSubKey so the write still works when the key doesn't exist yet. Registry access can throw, so I'll catch the exception, log it through ndsDBGError the way the rest of the file reports errors, and never cancel the close. The registry handle goes in a using block so it is released. A test should close the window with OpenCommand set to a non-zero value and check that it reads 0 afterwards, and also that closing still finishes when the registry write fails.